Hover and select events on this interactable can fire twice for one change: each interactor's evaluation raises its own events, and the overall evaluation raises them again from a count comparison. Also, when an interactor is unregistered while hovering or selecting, the "last exited" event never fires. Events should fire exactly once per real transition.

Right now the parameterless EvaluateInteractionState records hoveringInteractors.Count and selectingInteractors.Count, loops over interactors calling the per-interactor overload, then, if invokeEvents is set, calls InvokeEvents with whether each count changed. The existing comment already admits that the per-interactor call raises events itself, so the outer InvokeEvents can repeat the same event. The per-interactor path already raises first and last events, so I drop the before/after counting and the outer InvokeEvents, along with the invokeEvents check there. That is simpler than keeping the outer call and trying to suppress the inner ones. I should still check that nothing else relies on invokeEvents gating this path.

The unregister path is a separate gap. It calls Remove on both sets and ignores the result, so an interactor that goes away mid-hover can leave the object without an exit notice. I use the bool from Remove: if it removed something and the set is now empty, call InvokeEvents(true, false) for hover or InvokeEvents(false, true) for select. Tests should check that one hover change gives a single event, and that unregistering the last hovering or selecting interactor fires the exit exactly once while unregistering one of several does not.